Calling SetStyle on a button quietly breaks it. After the restyle, clicking or submitting the button no longer runs the handlers registered on that button's OnClick, because the rebuilt object reports presses to a throwaway instance. Restyling a button that has no icon also pushes an icon offset onto the new one, which it should not. Restyling should keep a button working exactly as before: same click handlers firing, and no icon settings appearing where there was no icon.

SetStyle builds newBtn from the new style's template and copies title, description, draggable flag, offsets, icon and toggle state across. It then takes over newBtn's fields, including toggleTexts, currentToggleIndex and _dragHandler. The summary comment admits the gap: the new object's submit invokes newBtn.OnClick, so listeners on this instance stop firing from clicks. The cause is that the menuButton's OnSubmitPressed still carries the wiring made when newBtn was set up, and that wiring points at newBtn. I could try copying OnClick's listeners onto newBtn. But the caller holds this instance, and any handlers added later would go to the wrong object. So after the fields are taken over, I clear OnSubmitPressed and add a listener that invokes this instance's OnClick. That clear probably also drops any submit listeners the template added. Whether toggle cycling hangs off submit still needs a look.

For the icon offset, I capture HasIcon() before the swap, as is already done for the sprite. I call SetIconOffset only when the old button had an icon, so an icon-less button does not get an offset applied to a placeholder.

A test should restyle a button with a registered OnClick, simulate submit, and assert the handler runs once and not on a stale instance. It should also restyle an icon-less button and check that no icon offset changes.